When a porte is in the "solicitado", "comunicado agencia" or "recogido" state, the state-change dropdown shows the right names, but some of them save a different state than the one shown. For example, picking "EN REVISION" from "solicitado" stores the id for "PERDIDO-ANULADO", and the reverse happens too. Users therefore move portes into states they did not choose, which corrupts the workflow and the tracking. Every option offered in these states should save exactly the state whose name it shows. The same list in the other portes form should behave the same way.

The selector is built from TextBox44's current state text. For each state, rows go into `tabla` as an id and a display name taken from `tipo_estado.Item(n)`. A comment already notes that in some branches the id and the key used for the shown name differ, and that cambiar_estado saves the id, not the name. In "solicitado" the row labelled with key 4 carries id 1 and the row labelled with key 1 carries id 4. In "comunicado agencia" the row labelled with key 7 carries id 2 and the row labelled with key 2 carries id 4. In "recogido" the row labelled with key 8 carries id 2 and the row labelled with key 2 carries id 4. The other rows in these branches, and the rows in the neighbouring branches I looked at, use the same number for both. That makes these six rows look like mistakes, not intent.

I make each row's id equal the key used for its label. The name is what the user chooses by, so the stored value has to follow it. The other option is to keep the ids and change the labels. That would keep saving states like 4 from "comunicado agencia", which the label comments call PERDIDO-ANULADO even though the key is 2. Those comments ("EN GESTION --> EN GESTION POR AGENCIA", "PERDIDO-ANULADO") are loose and don't reliably name what `tipo_estado` holds, so I treat the dictionary key as the authority. One result is that in "comunicado agencia" and "recogido" the annulment option becomes state 2, not 4. Someone who knows the state table should confirm that key 2 is what those branches mean. The misleading explanatory comment is removed along with the mismatch.

The same three branches exist in the other portes form, built with `tipo_estado(n)`, and they carry the identical swaps. I fix them there too so both forms save the same states.

A test should open a porte in each of the three states, pick every option, and check that the persisted id matches the key of the displayed name. For "solicitado" that means EN REVISION saves 4 and PERDIDO-ANULADO saves 1. It should also confirm that the EN SUSPENSIÓN row (id 9) and the other state branches behave as they did before.